The SDLib client class spells out the offline.ksd save path and the "logged in with a live service connection" test by hand in many places, and they can drift apart. Every caller should use one shared save and one shared online test, with behaviour unchanged.

In this file, the block that locks `_offlineCache` builds a new `UserMethods` and calls `SaveOfflineUsers` with `Path.Combine(DataFolder, "offline.ksd")`. The same line is repeated in the synchronize completion, the item-type-group code and the search settings in the other partial files. `CanLinkHostedFingerPrint` checks `Mode == OnlineMode.Online && _user != null` inline, even though the class already has an `OnlineSession` property and uses it elsewhere. I'll add one private save helper and call it everywhere, including inside the lock, so the file name and folder live in a single place. I'll also replace the inline mode check with `OnlineSession`.

That swap only keeps behaviour if `OnlineSession` means exactly "online mode and `_user` set". The rest of the class treats it that way, but its definition still needs a look. The `_currentUser` dereference is untouched. A test should pin down two things. First, the cache still lands in offline.ksd under `DataFolder` from the locked path. Second, `CanLinkHostedFingerPrint` is false when offline or when `_user` is null, and true only when online, hosting is allowed and `RequireFingerprint` holds.